The viewer endpoints no longer build against the current rendering and export libraries. The HTML page stream types now sit under a different namespace. Several enum members have new names: the parameter validity state, the report kind, the default page orientation, the undefined paper size and the layout mode. The data tree builder's named arguments have been renamed, and the page-setting margins are no longer nullable. The endpoints need to compile against these libraries again. Parameter validation, report info, and Excel export defaults for orientation, paper size, margins and sheet layout must behave exactly as they do today.

Today this endpoint imports the HTML stream types from GrapeCity.QuaveRen.Export.Html.Page.Core. It checks each document parameter against ParameterState.Valid and throws the first non-valid parameter's ErrorMessage before any data is gathered. It calls DataTreeBuilder.BuildData with the named arguments dataProvider, dataParameters and reportInformationService. When building report info it labels a report as ReportKind.Paginated or NonPaginated depending on IsFixedPageReport. For Excel settings it casts each margin's ToInches() to double?. It then resolves PageOrientation.Auto from the report's paper orientation, resolves PaperSizes.Undefined from the culture's region, and turns MultiSheet off under LayoutMode.AsDisplayed for reports that are not fixed-page. The libraries underneath have renamed all of these, so none of it compiles.

The cause is an API rename, not a behaviour change, so I keep the logic as it is and only retarget the names. The stream types now live in GrapeCity.QuaveRen.Core.Export.Html.Page. The parameter state becomes HasValidValue, and the report kinds become Page and Rdl. The orientation and paper-size sentinels both become Default, and the layout mode I test becomes Paginated. The BuildData arguments become config, parameters and reportInfo. The margin properties probably take a plain double now, so the casts drop the nullable. I could avoid named arguments in the BuildData call and pass positionally. But the named form guards against silently shuffling arguments if the signature has also been reordered, so I keep it with the new names.

For the stream types I could either add a using or write fully qualified names. In this file a using suffices because nothing here collides. In the sibling class that nests inside a type with an Html member, the short Html.Page.Core path resolved relative to the enclosing namespace. The new location sits under Core, so there a global::-qualified name is the unambiguous choice. The interface signature for RenderHtmlView has to change in step, or the implementation will no longer match it.

The semantic mappings need care. The check for a valid parameter must still mean "this parameter currently holds an acceptable value". If HasValidValue is narrower or broader than the old Valid, the first-error rule would report a different parameter. Page and Rdl have to line up with fixed-page and non-fixed-page reports, since the client probably switches its viewer mode on this value. The comment above the multi-sheet rule still speaks of AsDisplayed. I should confirm that Paginated is the renamed counterpart and not a different mode, and adjust the comment if the wording is now misleading. I also need to check whether ToInches returns a type that converts cleanly to double, so that no rounding or nullability is lost.

Further files beyond these probably reference the same renamed members. Any remaining use of the old namespace or enum names across the endpoints project still needs a look.

Tests should pin down the following. The first invalid parameter's message is thrown and no data is built. Report info reports Page for fixed-page reports and Rdl otherwise. A default orientation becomes Landscape only when the report paper is landscape, and Portrait in every other case. A default paper size becomes A4 or Letter by region, falling back to A4 when the region lookup throws. Margins carry the report's values in inches. MultiSheet is forced off only in the paginated layout mode for non-fixed-page reports.